The shape-part view models and drawing code still refer to the old enum member names for line location and shape-line error state, while the shared enums now use the names the grading view uses. The left and right half checks and the line error check must keep the same meaning under the current names, so the UI builds again and keeps classifying lines correctly.

Right now IsLocationLeftHalf and IsLocationRightHalf compare TableItemShapeLineViewModel.LineLocationForMainLine against LineLocation.Left and LineLocation.Right. IsLineError compares the view model's ErrorState against ErrorState.None. The shared enums have been aligned with the grading view's naming, so the members to target are LineLocation.LeftHalf and LineLocation.RightHalf. The error property's type is probably ShapeLineErrorState, whose "no error" member is None. I keep each property's logic and only point the comparisons at the current members, so the left-negative and right-positive-or-zero meaning in the doc comments still holds.

I could add alias members such as Left = LeftHalf to the enums instead, but aliased values make enum-to-name conversion ambiguous. Some helpers build translation keys from enum names, like the "FixedDirection_" tooltips, so I'd rather rename consistently than keep two names per value. The same rename applies to the drawing visual that picks the transition arrow direction from LineLocationForMainLine. Other callers of these enums probably need a look too, and resource keys built from renamed FixedDirectionType names need checking. Tests should pin down that a LeftHalf line reports only IsLocationLeftHalf, a RightHalf line only IsLocationRightHalf, and that IsLineError is false for ShapeLineErrorState.None and true for any other state.